The AtX cursor in the powder analysis step is supposed to stay hidden and locked while the user is still selecting data, become visible and movable once the step is active, and stay visible but locked once finished. Today its visibility and editability check the wrong initial state, so it misbehaves.

The visible-cursor getter adds AtXOutputIndex whenever State is not AnalysisStepState.Default. The enabled-cursor getter adds it when State is neither Default nor Finished. The step's real starting state is probably SelectingData, as in the sibling powder, TGA, TMA and thermal models. Those models compare against Idle, Definition, Initialized, Ready, Incomplete, Hidden or Undefined, which are all being moved to SelectingData. So comparing against Default does not match the initial state. I replace Default with SelectingData in both getters and leave the Finished clause alone. I could add an alias or map Default onto the new state, but that would keep several names for one state.

The fix only works if the same rename happens across the other models. Other renames go with it, such as ProcedureType.Powder, FromExperiment.Yes, Q400TMA and the DimensionChangeOffsetEnum cases, and each still needs a check that it compiles. A test should pin down three states. In SelectingData, both lists are empty. In an intermediate state, both lists contain AtXOutputIndex. In Finished, only the visible list contains it.